Respawn point selection in RelivePointGetter is off by one at link boundaries. When stepping back the turn-back distance lands exactly on node 0 of the current link, the code needlessly walks into earlier links. An earlier link with exactly as many nodes as are still owed is skipped as too short. Separately, collecting trailing points from the previous platform can index below zero when fewer points exist than are missing. Boundary cases should stay on the right link without errors.

Today offPointCount is the rounded turnBackDistance divided by pLink.pointStep. The code only stays on the current link when pointIndex minus offPointCount is strictly greater than zero. Node 0 is a valid index, though, so an exact hit on it wrongly falls through to the previous-link search. The same strictness shows up in that search: a preLink is accepted only when its walkGuidarPoints.Count is greater than countLeft. Counting back from the end of a link with exactly countLeft nodes gives index 0, which is valid. So both checks should become greater-or-equal.

The third spot loops from preLinkCount-1 down to preLinkCount-missingCount. If missingCount is larger than preLinkCount, that lower bound goes negative and walkGuidarPoints[i] would read a negative index. I'll clamp the bound at 0 with Mathf.Max rather than fail, which just gathers every point available. Only this file changes, and callers of these paths probably still need a look. Tests should cover an exact landing on node 0, an earlier link whose count equals countLeft, and missingCount greater than the previous platform's point count.